When building an XML document from slash-separated paths, a group name that already exists under a different branch is wrongly treated as existing. The new element never gets created under the current parent, so nested structure is lost or misplaced. Each path should produce its own hierarchy under its actual parent.

Right now, for each non-empty pathPart, the loop appends it to CompleteXpath and runs xmlDocument.SelectNodes(CompleteXpath) from the document root. It only creates a child when that query comes back empty. CompleteXpath is the accumulated path, but the lookup isn't tied to parentNode. So whenever the accumulated path already matches some node, nothing gets created under the current parent, and I probably end up with a missing element where the same name recurs in another branch. The fallback xmlDocument.SelectSingleNode(CompleteXpath) has the same document-wide scope.

I'll scope both lookups to parentNode.SelectNodes(pathPart.Trim()) and parentNode.SelectSingleNode(pathPart.Trim()), so only the current parent's direct children count. That fits the intent: each part either reuses a child of the node just walked to or creates one there. CompleteXpath is still built, and its other uses still need a check. The lookup trims pathPart, but CreateElement still gets the untrimmed pathPart. The else branch, which handles an existing node, probably needs a look too, to make sure it descends into the scoped match.

A test should build paths where the same group name appears under two different parents. It should check that each parent gets its own child, and that repeating an identical path reuses the existing node.